Every status box that has ever been created keeps reacting to the shared status-message and clear-table events, even after it has been disposed. Closed boxes should stop receiving messages and clear requests, so they neither pile up in memory nor act on controls that no longer exist.

The constructor of uiStatusBox subscribes its handlers to EventNewStatusMessage and EventClearTable. The comment says those events are static, so each subscription makes the static event hold a reference to the instance. Nothing ever unsubscribes. A disposed box therefore stays reachable and keeps running uiStatusBox_EventNewStatusMessage and uiStatusBox_Delete on every broadcast. That probably means work done on controls that are already disposed, plus a leak that grows each time a box is opened and closed.

I'll unsubscribe both handlers inside the existing Dispose(bool) override. That is where component cleanup already happens, and it runs whether or not disposing is true. I'm placing the unsubscription outside the `disposing && components != null` check so it always runs. Removing a handler that is no longer attached does nothing, so if Dispose runs more than once, that is harmless. I'll also update the constructor comment to say "not disposed" rather than "created".

A test should create two boxes, dispose one, raise a message and a clear, and check that only the live box reacts.